Settings dialog: language changes nag repeatedly, and changing the demo folder leaves fonts pointing at the wrong place.

Changing the language in the settings dialog prompts more than once. Confirming rebuilds the font, language and theme lists, and that can bring the prompt back and rerun the other handlers. Cancelling also prompts a second time while the selection is put back.

When a new demo folder is picked, the font library path keeps pointing at the old folder. Page paths are built by splitting on backslashes, which only works on Windows.

Each language change should ask exactly once, a new folder should carry the font path with it, and pages should load from it on any platform.

In the language handler, a confirmed change saves the language and resizes the dock panes: 240 on the left and right for English, and 180 and 250 for other languages. It then translates the form and rebuilds the lists through InitFont, InitLanguage and InitTheme. Each of those sets SelectedIndex, and that raises SelectedIndexChanged while Cmb_Language_SelectedIndexChanged and the other handlers are still attached. So the rebuild re-enters the language handler, which can prompt again, and also fires the font and theme handlers before the explicit call to Cmb_FontFamily_SelectedIndexChanged. The cancel branch has the same flaw. It resets cmb_Language.SelectedIndex, which re-enters the handler and asks the question a second time.

I'll detach all three handlers around the rebuild, reattach them afterwards, and keep the single direct call to the font handler so the demo pages still reopen with the chosen font. On cancel I'll detach only the language handler around the reset. I considered a reentrancy flag inside the handler instead. Detaching handles all three lists the same way and keeps the handlers themselves plain. The index mapping stays as it is: Chinese is index 0 and anything else is index 1, so the order of the language file names still decides which entry shows.

The language enum this form uses is now HMI.OtherFunction.AppConfigInfo.Language, with members English and Chinese instead of EN_US and ZH_CN. LanguageMgr and MyUtils.SetLanguage already use that type. I'll alias it as Language and compare against English and Chinese. The culture string remains "en-US" for English and "zh-CN" otherwise. InitLanguage strips hyphens from each file name and passes it to Enum.Parse, which throws on any name that matches no member. I still need to check that the shipped .lang file names parse to the new member names. I'll also alias IDesignerHost and QuamezoDesignerForm to ZenneTroPage.ATKPageUIList, since MyUtils.OpenControlFile now returns that type. The main and page form names get aliases too, so the body keeps compiling without System.ComponentModel.Design.

In the folder picker, AppConfigInfo.DemoPath is assigned the new folder before FLashHzkFontPath is computed. The existing Replace(AppConfigInfo.DemoPath, txb_demopath.Text) therefore looks for the new folder and substitutes the old text, which is backwards. The path never moves to the new folder. I'll replace txb_demopath.Text with AppConfigInfo.DemoPath instead. String.Replace throws when the search string is empty, so when the box is empty I'll keep ORIGIN_FLASH_HZK_FONT_PATH unchanged. A subtle point is that DemoPath gets a trailing backslash and the box text may not have one. That affects exactly what text is substituted, so a test should pin down the resulting path.

When the text changes, path0 and each path1 are built by concatenating a backslash with the last backslash-separated segment. On Mono, where the tests run, that yields a bogus name. Path.Combine with Path.GetFileName builds the file name portably, and OpenControlFile already normalises separators before reading. The Replace in that handler also needs a look, but I'm leaving it alone here.

Tests should pin down several things. Changing the language and confirming raises exactly one message box. Cancelling raises one box and restores the previous selection. After a confirmed change, the lists are rebuilt without a font or theme handler running more than the single intended time. Picking a new demo folder should rewrite FLashHzkFontPath to the new folder, and an empty box should leave the original path. Pages should open from the typed folder, and the list of open pages should match the folder's .control files. The message-box driving has to happen on timer ticks, because the dialogs are modal.